The level test suite does not yet cover how a mission ends, nor how coins behave. Nothing checks that an enemy round kills an unshielded tank and fails the mission. Nothing checks which hazards get through the spawn shield: bounce bots, falling off the map, the round clock, spinners, and mines, where the player's own mines should never hurt them. Nothing checks that taking the key opens the exit and that reaching it wins and lifts the tank out, that losing the key drops the orb where its holder died, or that coins are counted, collected and capped at 9999 war coins.

The level scene fixture can already build a playable level. It has the tank bank, the camera, the key orb, exit0, the explosion and wreck prefabs, and the pickup prefabs. It wires up a sound set, and it has helpers such as Drop for placing pickups. Existing tests cover pickups and weapons. Nothing exercises how a mission ends or how coins work. I want to pin those flows now, while the behaviour is understood, so that later refactoring of the game scripts cannot quietly change who wins or loses.

The fixture needs some new capabilities first. The exit sequence plays lift and shrink sounds, so the sound setup has to assign s.lift and s.shrink. Otherwise those clips are probably null and the played-sound assertion would see nulls. Coins have to be placed per test. I'll add a coins array that is empty by default and loop over it in Build right after the orb, calling Coin(at). Because the default is empty, every existing test builds exactly the same scene as before.

Two helpers keep the tests short. TakeTheKey waits out the spawn shield with RunFor(6.1f), then pushes the Vertical axis forward and steps until global.LOCALPLAYERKEY is set, and then releases the axis. The orb sits straight ahead at z=20, so driving forward is enough. Hazard creates a tagged collider at the tank's position, with a trigger flag, since mines are triggers and the others are solid colliders. That is simpler than building real bounce bots or mines with all their dependencies. The trade-off is that it only tests the tank's response to the tag, which is exactly the contract I care about.

The hazard test loops over causes, each with an expected kill class. A cause marked 2 should kill even during the spawn shield: bounceBot, falling below y -11, and the round clock running out. A cause marked 1 should kill only after the shield drops: spinnerKiller and an enemy's minePrefab1. A cause marked 0 should never kill: the player's own minePrefab0. Each iteration calls ResetGame and reinstalls the scene builder, so state from one cause does not carry over into the next. The test checks global.GAMEOVERMAN first during the shield and then again after 6.1 seconds.

The enemy-round test fires a standardRoundEnemyPlasma from z=10 toward the tank once the shield is gone. It expects the tank to be destroyed, its renderers disabled, a single TankDestroyed, game over, and WINNER 5. The exit test takes the key and checks that KEY becomes 0, that "get to your exit!" is shown, and that exit0 has moved to (10, 4.7, 0). It then drives back to z=0 and turns right until the game ends. It checks WINNER 0, a FINISHINGTIME one step before the current time, and a WhoWon RPC. It also checks the sounds in the order lift, shrink, flash, a collapsed y scale, a disabled Tank_Playerscript, and exactly one exitEffect.

The key-loss test kills the key holder with a bounce bot. It then expects KEY 4, no exit0 present, and the orb visible at the exact death position; the two Steps give the death and the orb reset time to propagate. The coin test seeds WARCOINS at 9998 and places two coins, so COINCOUNT starts at 2. It drives into the first coin and checks that the count has not changed while the coin is still shrinking, and that after 0.3 seconds the coin is gone and the count is 9999. After the second coin it checks that the count stays capped at 9999, while COINLEVELCOLLECTED still reaches 2.